Two early-return paths in the file-generation routine show "Archivo generado" and commit the transaction but leave the database connection open, so connections can pile up. Separately, the delivery-date logic always runs even when an order has no requested delivery date. Both should behave correctly.

In the file-generation routine, two branches show the "Archivo generado" message, commit the transaction, null out tablesDs and return. Neither closes cnn before leaving, so each run that takes one of these exits leaves an open connection behind, which probably drains the pool over time. The fix is to call cnn.Close() just before the return in both branches. I keep it as an explicit call per branch rather than restructuring into a using block or a finally, so the other paths through the method stay as they are. Those other paths still need a look to confirm they close the connection.

The delivery check compares osa_fechasolentrega.ToString() to null. That test is never false, because ToString() on a DBNull returns an empty string and not null. As a result, the fh_incidenciadetalle lookup runs even when no requested delivery date exists. Comparing the field against DBNull.Value makes the branch depend on real data. A test should cover an order with a null osa_fechasolentrega and confirm the lookup is skipped. It should also cover an order with a date and confirm the branch still runs.